The analog and digital level spinners in the audio settings show each level as Offset0DB minus the device value, so a higher spinner value means a lower device value. Their allowed range does not match this. It starts at 0 and runs to the span of the device range. As a result, device levels above Offset0DB, which should show as negative numbers, cannot be shown or chosen. The range also allows values that do not map to any valid device level. All four spinners (left and right, analog and digital) should allow exactly the values that map onto the device's Min..Max range.

In `InitializeAnLevels` and `InitializeDigLevels`, every spinner's `Minimum` is fixed at 0 and its `Maximum` is `Max - Min` of the matching `Analog` or `Digital` channel. `Tag` holds `Offset0DB`. The comment describes the display mapping as spinner = Offset0DB − device value. With the comment's own example (Offset0DB 20, Min 0, Max 40), device values 0..40 map to spinner values 20..−20. The current bounds of 0..40 cannot reach the negative half. They also allow spinner values above 20, which would translate back to negative device levels below Min. So the bounds were written as if the spinner showed an offset from Min, not from Offset0DB.

The fix is to derive the bounds from the same mapping the display uses. The minimum is `Offset0DB - Max`, the highest device value mapped down, and the maximum is `Offset0DB - Min`. In the example that gives −20..20, and the existing sample value of device 14 → spinner 6 falls within it. I could instead change the display mapping to fit the old 0-based range. However, the ValueChanged handlers, `EvidenceChanges` and `Apply` all cast `Tag` back and probably rely on the Offset0DB-relative convention, so changing the bounds is the contained fix. I'll also rewrite the comment so it states the new range and not "0 to Max - Min".

One edge case is the order of assignment. The analog setup assigns `Minimum` before `Maximum`, and the digital setup does the reverse. If the control coerces one bound against the other, or clamps the current value, a new `Minimum` could briefly exceed the default `Maximum` when `Offset0DB - Max` is large. That is probably harmless for realistic values, but it's worth a look at the control's behaviour. Clamping also matters here: under the old bounds, a device value above Offset0DB would probably have been pinned to 0. This change should stop that, assuming the value is set after these initializers run. That ordering still needs checking.

A test should pin down, for the documented example, that each spinner's range is −20..20. It should also check that device values 0, 14 and 40 show as 20, 6 and −20, and that the extreme spinner values convert back through `Apply` to exactly Min and Max. Both channels of both the analog and digital groups should be covered, ideally with an Offset0DB that is not the midpoint of the range.